This command file in the RMEOutput namespace does not build cleanly. It pulls in many namespaces that are unused or not available, from HYElectricKernel, SingleLineDiagram_P, several WelviVio.Revit sub-namespaces and Revit UI events, one of them twice. The call to `HYRevitTools.ViewCheck` is also unclear about which type it means. The file should compile against the current WelviVio libraries, and the single-panel-selection flow should behave as it does now.

At present the file imports a long list of namespaces. Among them are Autodesk.Revit.UI.Events, several WelviVio.Revit.DB and Component namespaces, WelviVio.Revit.Group, WelviVio.Revit.Analysis, Autodesk.Revit.DB.Structure, HYElectricKernel and its ViewMode namespace, and SingleLineDiagram_P. `using WelviVio.Revit;` appears twice. The only outside type the visible code needs is `HYRevitTools`. It is used for the view check that runs before the user picks a single panel, when `form.ExitCode == 1`. With so many namespaces in scope, that bare name is fragile, and the HYElectricKernel and SingleLineDiagram_P namespaces are probably no longer referenced by the project.

I will keep Attributes, DB, UI, UI.Selection, WelviVio.Revit and WelviVio.Revit.DB.Electrical, and drop the rest. I will also write the call as `WelviVio.Revit.HYRevitTools.ViewCheck`, the same way another file now names `WelviVio.Revit.HYRevitTools.CreatePlane`. Fully qualifying the call is safer than trusting a single using directive. The arguments stay the same: `FilterViewType` minus `DraftingView`, `false`, and an empty string. Before I remove each import, I still need to check that the rest of the file does not use any type from it. The main thing to test is that the file compiles and that cancelling the view check still returns `Result.Cancelled`.